The drop-button state in UMultiEditorBox is kept as a bare integer, and 1 means "normal". Code that sets or checks the state has to remember that meaning. The same literal 1 is passed as a button state when drawing drop images, for example in the grid cell drawing code. This makes the code hard to read and easy to break. The state should be named wherever it is assigned, compared or passed, so the intent is clear. The look and behaviour of the control should stay exactly as it is now.

Right now m_DropButtonStatus is set to 1 in both UMultiEditorBox constructors. It is also reset to 1 when the drop-down closes by itself, which clears m_IsShoDropMenu so the next click opens the menu again. OnGotFocus compares it against 1 and resets it, and so does the mouse-move branch that restores Cursors.Default. Apart from the comment in OnGotFocus, none of these places say that 1 means the normal, unpressed look. The other states are presumably other small integers, and I will confirm that before going further.

I plan to use a named set of drop-button statuses and replace every 1 with its Normal member. I don't want a private constant in this class, because the same meaning crosses class boundaries. A sibling control resets the field to 1 when ReadOnlyType is ButtonExc. The grid cell passes 1 to SkinDrawManage.DrawImageByOriginal. For the names to be checked by the compiler, the field type and that draw method's parameter both have to take the named type. That change affects every caller of DrawImageByOriginal, so I still need to find the other call sites and any places that store the status as an int.

The main risk is changing the meaning by accident. Normal must stand for exactly what 1 meant. I also need to check whether any code does arithmetic on the status or indexes image frames with it, because that would need an explicit conversion. A test should open and then dismiss the drop-down and check that the status comes back to Normal. It should also check that focusing the control, and moving the mouse off the button, both restore Normal. Finally, it should confirm that the grid drop image still draws with the normal frame.